The class that tracks a video file's subtitle state describes itself with names that do not match what it holds. The languages a user asked for are stored as "excluded file names" and exposed as "tags". Saved subtitles are "items" and "aliased" matches, their paths a "value map", search results "references", and the saved-language order "language preferences". Docs talk of "versions" and "modes". Anyone reading the UI or download code has to reverse-engineer these meanings. I want the class and its callers to speak plainly about wanted languages, saved subtitles and their paths, and search results, with no change in behaviour.

Today the class keeps five pieces of state. There is an array set through SetTags, which the downloader fills with its Languages list, so it really holds the wanted languages. Two dictionaries are keyed by model.GetLanguage(): aliasedFileMatched holds the saved SubtitleModel and aliasedFileMapping holds the path it was written to. A list called languagePreferences records the order in which languages were registered. A results dictionary is exposed as References(). None of these names says "subtitle" or "path", and excludedFileNames even suggests the opposite of its contents. The summaries add a third vocabulary of versions, tags and modes.

The cause is naming, not logic, so I want a pure rename. The fields become wantedLanguages, subtitles, subtitlePaths and languages. The public surface becomes Subtitles, SubtitlePaths, WantedLanguages/SetWantedLanguages, Results/SetResults, ResultCount, GetResultProviders, FirstSubtitlePath and Languages. Register's parameter becomes path, and HasEntry's becomes language. Rewriting only the comments would be cheaper, but callers see Items(), Tags() and References() directly, and the confusion lives there. Introducing a separate results type or merging the two dictionaries would be a design change that the code does not ask for. Each method keeps its shape.

That means the existing semantics have to carry over exactly. Subtitles and SubtitlePaths still return copies. WantedLanguages still returns a clone, or an empty array before anything is set. SetWantedLanguages still stores the caller's array as given. Results still returns the live dictionary that SetResults received, so later changes by the caller still show in the counts. Register still removes any language already bound to the same path before binding the new one. It still appends a language only if it is new, so re-registering keeps the original position. It still writes both dictionaries together. HasEntry with a null or empty language still requires both maps to be non-empty, and with a language it requires the key in both. ResultCount still skips null lists. GetResultProviders still keeps the first occurrence of each provider. FirstSubtitlePath still walks the languages in registration order and returns null when no path is non-empty. Contains still compares by reference.

Every caller has to follow the rename. The results table uses References, Items and Tags when it builds the font width, the flat row list and the removal set in SyncRows. The info view uses FirstValue, ReferenceCount, Keys and Items for the filename label, the results button, the icon, the language label and revealing the file. The downloader calls SetTags and References. A UI test reads Items()["en"] and ValueMap()["en"]. The compiler will flag anything I miss, but other unshown files probably reference these names too, so I'll build the whole solution.

I'll leave the local loop variables inside FirstSubtitlePath alone, since they don't leak out. The dictionary behind Results keeps its existing field name, with only its summary and accessors renamed. I'll also update the comments in Register and in the copy methods so they talk about languages and paths.

For tests, the existing UI test should keep passing with the new accessor names. It checks that the chosen subtitle for "en" matches the selected row and that the path saved for "en" points at a new file beside the original. Beyond that, it is worth pinning down the behaviour the rename must not disturb. Registering a second language with an already-used path should evict the first. Re-registering should keep the order. FirstSubtitlePath should return the earliest language with a non-empty path. ResultCount should ignore null lists. WantedLanguages should return an empty array, not null, before anything is set.